On the "Anwenderdefinierte Risikofaktoren" page, typing an ID into the grid's new row and pressing Tab throws on Mono instead of adding a user-defined risk factor. So under Mono users cannot define their own factors at all. Leaving the page while the new row is half filled should not leave behind a factor with no ID.

Separately, "Risikofaktoren-Wirkung" for a freshly created document shows an empty factor list until "Risikofaktoren-Definition" has been opened once. It should list the document's factors straight away.

The user-defined page binds a plain DataGridView to udfaktoren. On Mono, committing the new row goes wrong in three ways. While the item is being added, the grid treats the added row as its new row and raises a second add. When it moves on to the next new row it cancels a factor that is still mid-add. Whenever the current cell lands on the last row it adds a factor. I'll handle each separately. A small DataGridView subclass ignores a re-entrant OnUserAddedRow. CellEndEdit calls EndCurrentEdit on the CurrencyManager so a typed cell commits the factor. Deactivate unbinds the grid and drops factors that still have no ID. Empty-ID items can still exist at times, so the ordered list of definitions must skip them; otherwise ToDictionary and the lookups choke. The translator vocabulary should fall back to the variable name when a label is null, because a factor typed with only an ID has no label yet.

For the Wirkung page, its ToForm builds RFDefinitions but never ensures the scenario holds those factors; that probably only happens when the definition page is shown. Calling CurrentSzenario.EnsureCreation(defs.All) there makes the list independent of page order.

Tests: open a new document and go to the user-defined page. Type "F" into the new row's first cell and move the current cell to the first row, as Tab would. Then switch to Wirkung and assert udfaktoren holds exactly "F". A second test opens Wirkung directly on a new document and asserts listRF is non-empty.